The duplicate-removal script that runs after a scene loads is hard to read. Its field is called tempDestroyDuplicates and its local array tempDestroyDuplicatesArray, which makes the comparison and destroy lines long and hides which object is "this" and which is the other one. I want clearer naming with exactly the same behaviour, matching the naming cleanup going on in the related scripts.

Right now OnLevelWasLoaded asks FindObjectsOfType for every DestroyDuplicates instance. For each one it checks whether this object's name equals the other's name, or the other's name plus "(Clone)". If the two are different GameObjects and the other's awakeFrame is greater than or equal to ours, it calls DestroyImmediate on the other's gameObject and returns. The logic is fine. The trouble is the names: "temp" suggests a throwaway value, yet the field lives on the component. The long names also bury the conditions.

I'll rename the field to other and the array to allInstances. I considered turning the field into a local, since it's only used inside the loop. Awake isn't part of this rename, though, so I'll keep it a field and do only a pure rename. That keeps the risk at zero. The name test, the gameObject inequality, the >= on awakeFrame, DestroyImmediate and the early return all stay as they are. The field is private, so outside callers are probably unaffected, but Awake still needs a look for any reference. A test should confirm that the later-awakened duplicate is still destroyed and the original survives.